In the chart recorder, every digital I/O line of a device is reported with the same direction capability. Any port that differs from port 0 is set up wrongly. Each line's input/output capability should be detected from its own port, so mixed-direction devices are configured correctly.

There are two places that call EDRE_Query with DIOQRYPORT. The first is the loop over m_devspec[i].DIO_count, which iterates with j. The second works from a single temp entry that holds a serial_number and a chan_number. Both pass a literal 0 as the port argument, so the answer always describes port 0. The existing comment admits the result does not depend on j. The DIOINANDOUT branch then treats every line as though it shared port 0's capability.

The fix passes j in the loop and temp.chan_number in the second site. I am assuming the third argument of EDRE_Query is the port index and that chan_number uses the same numbering as j. That assumption still needs checking against how temp is populated. The stale comment goes away with the fix. A test should use a device whose ports report different results, for example port 0 as DIOINANDOUT and another port as something else, and confirm that each line is classified from its own port.